The file set screen misbehaves in several ways. A backup run with failed files still reports success. After a run, the set's last run and status stay stale. Stopping a run or hitting a critical error does not show the right message. A newly saved set does not appear in the list. Ticked weekly days are not ticked again when the set is reselected. Saving a second set with an existing name fails with no explanation. The screen should behave like the database set screen: honest outcome messages, fresh status after a run, new sets listed, days kept, and a clear save-error dialog.

After `_fileBackupManager.ExecuteAsync` returns, the run handler sets both `ProgressText` and `StatusMessage` to the success text without looking at `resultDto.FailedCount`. Runs with failures therefore look clean, while the database screen already shows a warning in that case. The manager records the run's status on the set, but this screen never reloads, so `DocumentJobs` keeps the old last run and status. The cancel and error branches have a plain slip. They write the message into `ProgressText` and then immediately overwrite it with `StatusMessage`, which still holds whatever it held before, so the stop or error text never appears.

I'll choose the status text from `FailedCount` with the same warning wording pattern the database screen uses. That text goes into `StatusMessage`, and `ProgressText` mirrors it. After the run I remember `SelectedJob.Id`, call `LoadJobsFromDb()`, and reselect by id from the fresh list. The old instance is gone after the reload, so reselecting the object itself would not work. The database view model needs the same reload, so the two screens stay in step. In the catch branches, assigning `StatusMessage` first lets the existing `ProgressText = StatusMessage` line carry the right text.

The save path has four problems. It upserts the same record twice in two separate `Task.Run` blocks; one is enough. It never adds a brand-new set to `DocumentJobs`, so the set only shows up after a restart. I'll add it when the collection doesn't already contain `SelectedJob`. It also builds `jobToSave` with its own `SelectedDaysOfWeek` but never copies that back. The next selection reads the days from the in-memory set and finds nothing ticked, so I copy `jobToSave.SelectedDaysOfWeek` onto `SelectedJob`. Finally, a refused write, probably from a unique name index, currently escapes with only the `finally` to run. I'll catch it and show "Kayıt Hatası" through `_dialogService.ShowErrorAsync`. In that case `IsEditMode` stays true and the snapshot is left alone, so the user can rename the set and save again. The list additions come after the awaited write, so a refused set never joins the list.

Tests should cover these cases. A new weekly set with one ticked day is saved. It must be in `DocumentJobs`. Deselecting and reselecting it must show the day still ticked. A freshly built view model over the same store must load exactly one set with the same id and only "Çarşamba". Saving two unnamed sets on both screens must open two "Kayıt Hatası" windows and leave one set on each list. After that, renaming the pending file set and saving must bring the list to two.